The Game Boost status can lie, and settings can get lost. While an apply is running, the user can still toggle a game on or off. If the apply then fails and rolls back, that toggle is quietly undone. Once an apply error is recorded, it stays on screen after later saves or a successful connect, because nothing clears it. After a reconnect that succeeds in applying the saved settings, the state is still not marked applied, and an old "connect to apply" warning lingers. The status should always match what is actually live.

Right now ToggleSelectedGameEnabledCommand is built with no CanExecute. The comment even says toggling stays possible during an apply. The other commands apart from BackCommand are gated on !IsApplying and get NotifyCanExecuteChanged in the IsApplying setter. In ExecuteApplyAsync, a failed reconnect restores previousSettings into _userSettingsProvider.GameBoost. So if the user toggles a game while the apply runs and that toggle is saved, the roll-back wipes it. I'll give the toggle command the same `_ => !IsApplying` guard and add its NotifyCanExecuteChanged call next to the others in the setter. I prefer blocking over merging the mid-apply toggle into the rollback. Merging would mean reconciling two snapshots, while blocking matches how the neighbouring commands already behave.

The sticky error comes from UpdateRuntimeStateFromSettings. Its with-expression copies LastError unchanged, and BuildApplyStatusMessage gives LastError priority, so once an error is recorded it shows until the whole runtime state is replaced. The fix is to set LastError = null in that with-expression. Any save, apply or connection that updates the runtime state then starts clean. I need to check ordering on the failure path. The failed-reconnect branch sets GameBoostRuntimeState from previousRuntimeState with the error. That has to happen after any UpdateRuntimeStateFromSettings call in the same flow, or the new null would erase the error that was just recorded. As far as I can tell, the branch writes the error last before returning, but I'll confirm it with the whole method in front of me. I'll also update the comment above that assignment: the error now stays on screen only until the next runtime update.

On the success side, after a reconnect that worked, nothing marks the state as applied. Any earlier warning asking the user to connect to apply stays in place. After the failure check, I'll overwrite the current runtime state with Applied = true and LastWarning = null. I do that on the current state, not on previousRuntimeState, so the fields written earlier in the method stay intact. Other callers of UpdateRuntimeStateFromSettings pass `applied` and `lastWarning` explicitly. I should check whether any caller relies on LastError surviving, for example a status refresh right after a failure. That would now drop the error early.

Tests should pin down four things. ToggleSelectedGameEnabledCommand.CanExecute must be false while IsApplying is true, and CanExecuteChanged must fire when IsApplying flips. After a failed reconnect, LastError must be set and the apply-failed status shown. A following successful save must leave LastError null. And a successful reconnect must leave Applied true with LastWarning null.